Importing data wrongly refuses source databases whose version is actually older than the destination. For example, "04.40.00" against "05.30.27" is rejected because a later segment is larger, even though the major segment is lower. The check should decide by the first segment that differs. Also, ancestor association for a POU should use the owner of the resource being imported.

The version check splits both strings and walks every segment. It returns false as soon as any source segment is numerically greater than the matching destination segment, and only returns true after the loop ends. So a later, less significant segment can veto a version that is already lower at an earlier position. Version ordering is lexicographic by segment, so I keep the existing false branch and add an early true when the local segment is smaller than the server segment. The first unequal segment then settles the result, and fully equal versions still fall through to the code after the loop. Non-numeric segments still make UInt32.Parse throw. The comment needs to describe the new rule. Tests should cover "05.31.27" vs "05.30.27" (false), "04.40.00" vs "05.30.27" (true), and equal versions.

Separately, the call to AssociateAncestors takes its owner from pouRow.ResourcesRow. I change it to tmpResource.GetOwner() so the owner comes from the tmpResource object instead. I should still look at how tmpResource relates to pouRow.ResourcesRow to confirm that this owner is the one meant.